The public property RowCountMaxmum is misspelled. Users see the typo in the designer's property grid and in any code that sets it. The property should be spelled RowCountMaximum everywhere it is exposed, in both controls that offer it, so the API reads correctly and stays consistent.

Right now the property that caps how many tiles sit across the breadth is named RowCountMaxmum. It is marked Browsable and SettingsBindable, so the misspelling shows up in the designer and anywhere settings get bound. The layout code works out rowCount as viewBreadth divided by itemBreadth, raises it to at least 1, and then caps it by this value when the value is non-zero. The comment that describes this cap uses the same misspelled name. The other control exposes a property with the same name and needs the same fix so the two stay consistent.

I rename the public property and the comments that refer to it, and drop a redundant (int) cast on advance in the other control. The private backing field rowCountMaxmum keeps its name, which keeps the change small and leaves the behaviour exactly as it is. The rename breaks callers. Designer-generated code, saved settings bindings and any code that sets RowCountMaxmum all still need a look and an update. I could keep an obsolete alias with the old name instead, but that would leave the typo visible. A test should check that setting RowCountMaximum still caps rowCount, and that a value of 0 still means no cap.